When a player runs out of lives in the card game, the life popup always offers a life for gems, even to players who never bought no-ads. Worse, reaching zero lives records the no-ads purchase as bought and saves it. Players without no-ads should be offered a life for watching a video instead, and losing lives must never change their purchase state.

In UICardGame, when `lifes <= 0`, the code sets `SGamePackageSave.GetInstance().m_IsGameBought` and `isVideoPopupLaunched` to true right before the popup checks. The branch that runs is therefore always the gems offer, and once `isPopupGemsUsed` is set it is the exit popup. The video offer is never reached, and a purchase flag is written that the player never earned. My fix is to drop both assignments so that the choice of popup follows the real saved purchase state. Forcing the flags some other way would only move the bug. I still need to check that `isVideoPopupLaunched` is set where the video is actually shown, so a second loss probably goes to the exit popup rather than offering the video again.

The tests have to change with it. The ads test currently opens the popup through `showPatoVideo` directly, so it never exercised this path. Instead, it should lose all lives through four wrong pairs. It should then assert that the video panel is shown and the gems panel is not, and that watching the video leaves `Lives` at "1". After one more wrong pair, `exitLose` should show and `closeGame` should load the Main scene. The saved `m_IsGameBought` must stay false throughout. The existing gems test in CardGameTests now has to set `m_IsGameBought` itself, and it should assert that the video panel stays hidden.